The reports tests still set up their suppliers, categories, purchases and customer receipts by reaching into the host's service container and DbContext, because the masters, purchase and accounts endpoints used to be missing from the build. Those endpoints now exist, so this backdoor setup skips validation, ledger creation and the rest of the real request path, and it ties the tests to domain and infrastructure types. The reports tests should build all their data through the public HTTP API, like the purchase and accounts tests are moving to, so their report figures come from genuinely posted documents.

Right now ReportsTests has a generic helper, ServicesAsync, that calls AdminAsync, opens a scope on the host, looks up the first company and branch and the admin user, and passes those ids to a lambda. SupplierAsync uses it to add an Account under Sundry Creditors plus a Party by hand. CategoryAsync inserts a Category row. BatchAsync runs a single-row query on Batches by item id. PurchaseAsync calls PurchasePostingService.PostAsync with a PurchaseRequest, and ReceiptAsync calls VoucherPostingService.PostSettlementAsync. The class summary still says the purchase and receipt endpoints are not in this build. That is why the file imports EF Core, DI, and the Accounting, Catalog, Parties, Purchasing, Data and Services namespaces.

Since /api/masters/parties, /api/masters/categories, /api/purchase/documents and /api/accounts/receipt are all reachable now, I plan to swap every one of these helpers for HTTP calls. I'll add a small PostAsync(url, body) that posts as the admin client. It asserts a success status, putting the URL, status code and response body in the failure message, and then reads "id" from the JSON it gets back. SupplierAsync becomes a post with type "Supplier", the name and the home-state GSTIN. I'm assuming the masters endpoint creates the ledger under Sundry Creditors by itself, and PurchaseTests and AccountsTests are being moved to that same endpoint, so it's a fair assumption. CategoryAsync becomes a post carrying just the name. PurchaseAsync sends kind "Bill" with a fresh clientDocumentId, the supplier, the date, the supplier invoice number, and a single line with packs, packRate, gstPercent 5, batchNo and expiryDate. ReceiptAsync sends the date, the party, the amount, payMode "Cash", autoAllocate true and an empty allocations array, so it still settles oldest-first as the service call did.

The return types change too. PurchaseAsync used to return a PurchaseDocument and ReceiptAsync a Voucher. Both will now return a Guid. I need to go through the callers and make sure none of them read properties off those entities. If one does, it has to fetch the data through an endpoint or drop the dependency.

BatchAsync is the awkward case, since there's no obvious "batches of an item" endpoint. The POS scan route returns candidates with batchIds, so I'll look the batch up by scanning the item code and taking the first candidate. That means the stock test has to pass "STK1" rather than the lot's Guid. The old SingleAsync would fail loudly if more than one batch existed. Taking candidates[0] won't, so the test relies on STK1 having exactly the one purchased batch. Because each test uses its own item codes, that should hold.

I considered keeping ServicesAsync around only for the batch lookup. I decided against it: a single DbContext dependency would keep all those imports and the sense that the test reaches under the API. Going fully HTTP also makes the suite test the real posting path, including validation and idempotency on clientDocumentId. With the helper gone, the EF Core, DI, domain and infrastructure usings can all be removed, and the summary should list masters, purchases and receipts as real endpoints.

Beyond that, the existing report assertions should pass with the same figures as before: stock details batch-wise, the ledger and outstanding reports after the receipt, and so on. If a total changes, that tells me the endpoint posts differently from the direct service call, for example in rounding or in how the supplier ledger is placed, and I should investigate it, not adjust the expected values. A good failure message from PostAsync matters here, because a 4xx from validation will be the most likely thing to break first.